The status display code compares raw device readings against bare numbers. For example, the zero-mode icon logic checks StatusIZERO30 against 2 and 1, and the flow-control switch uses cases 1, 2 and 3. A reader has to rely on nearby comments to know what each number means, and a slip in one of them would go unnoticed. These checks should use named values that say which state is meant. The picture shown and the FlowNorm chosen for every reading must stay exactly as they are today.

In this file the iZero icon selection tests Param.StatusIZERO30.Val[0] against 2 and 1 in two places: once in the branch that shows the "on" bitmaps and once in the branch that shows the "off" bitmaps. Every other value falls through to the unstable image. The flow-control switch maps 1, 2 and 3 to the LOW, HIGH and HIGH-standby pictures and sets CalculateUnit.FlowNorm to 300, 3000 and 300. The only thing that says what these numbers mean is a comment. Related files have the same problem with UsedInterface, ZeroMode, SearchMode and the volume unit index, so I am naming those values as well.

I am giving Param named enums for these readings: idle, stable and unstable for iZero, and low, high and high-standby for flow control. Each comparison casts the enum member to byte. I chose enums over loose constants because the code already uses this pattern with Param.UsedInterfaceValues, and because a cast enum member is a compile-time constant, so it works as a switch case label. The important risk is the numbering. IZERO30_IDLE has to be 2, IZERO30_STABLE 1, and IZERO30_UNSTABLE 0, and FlowControl_LOW, FlowControl_HIGH and FlowControl_HIGH_STANDBY have to be 1, 2 and 3. If any of these is off by one, the behaviour changes without any error.

Nothing else about the logic changes. The default branch of the flow switch and the fall-through to the unstable image stay where they are. One SL3000 check elsewhere still compares FlowControl against a literal 2, which probably needs the same treatment later. A test should feed each raw byte, including one unknown value, through both the iZero branches and the flow switch. It should assert that the chosen image and FlowNorm are the same as before.